The accounts data proxy on the storage server cannot do anything with an account's snapshot on the remote server. It cannot ask how large the stored snapshot file is, cannot upload a snapshot, and cannot tell the remote side to import an uploaded snapshot. Callers that move account snapshots between servers need these three operations through the same proxy they already use for other account data calls.

The proxy already builds requests through InitiateRequest(method, path), which gives back an SPHttpPendingRequest. One existing member returns request.NetworkStream so its caller can stream a body. I plan to add three small calls against the "snapshots" path. A HEAD returns the response's ContentLength as the file length. A PUT returns the StatusCode so the caller can tell what happened. A POST asks the remote side to import the upload and only needs the response to be read. Each one wraps the pending request in a using block, because disposing it ends the dependency telemetry, and GetResponse records the status there. The PUT writes no body of its own, so I still need to check how the caller expects the snapshot bytes to reach the server. The POST ignores the returned result, and I still need to check what a failing status means for the caller. HttpStatusCode needs System.Net. Globals is now referenced with using static, which suggests it has become a static class. The StorageServer.Globals namespace import is probably no longer needed, but that should be confirmed.

Tests should check three things. The HEAD call returns exactly the Content-Length header value. The PUT passes back the server's status unchanged. Each call disposes its pending request, so the telemetry is closed.